The registry helpers are cluttered with throwaway code. There are locals that exist only to be returned, a list that is filled but never read, hard-coded policy paths repeated next to the policy path constant, and unclear names like skay and key2. Tidy this up so the code reads cleanly, without changing behaviour.

In the notification-mode getters, CallNotificationMode and MeetingNotificationMode each read a DWORD through Registry.GetDword into a local int, then cast that int to NotificationMode. The local adds nothing, so I return the cast call directly. In the meeting getter, the early return of lastset stays ahead of that read, and the call getter still reads the registry on every get, as its comment says. Behaviour is identical because the cast and the source value do not change.

The same cleanup runs through the other registry code. The policy lookup spells out the Busylight policy path by hand instead of using Registry.regStringPolicy, which the reader class already uses. That should resolve to the same path, but I still need to confirm the constant's value matches exactly. I also rename skay and key2 to key, drop the unused resReadOnly list, and return the string[] cast directly. This is pure refactoring, so existing tests should pass unchanged.